Converting a sheet that leaves a required field (a label starting with *) empty should stop the conversion and write no file. It should fail with an error naming the empty column. Exporting incomplete records would produce files that King cannot import.

KingDataTable<TRow> only overrides GetRowType, so a row can probably be added with a null in a column whose schema element has no minOccurs="0". The comment I am writing says the check must also hold where the dataset's EnforceConstraints is off for keys and relations. Because of that, I can't rely on the framework's own AllowDBNull handling, which is probably skipped in that case. I'll override OnRowChanging and act only when the action is Add. For each column with AllowDBNull false where the row IsNull, I throw NoNullAllowedException with the column name in single quotes. The export button's handler probably pulls the name from between those quotes, so the message format matters. The check sits in the table itself, so every typed table picks it up and the validation isn't copied into each one.

A test opens Kostenplaatsen with a second row whose KP_NUMMER is null. It asserts the exception, that the quoted name is KP_NUMMER, and that no xml file is written. Existing tests that leave required columns unset would then fail. The Projectmutaties date test therefore needs PMR_SOORT and PMR_AANTALBESTEED filled in.